The tool wrappers do not reach the native library the same way. Profile line, strip and position go through InternalNativeMethods, while surface volume goes through GoSdkModule.Load() or GoSdkModule.Instance(). Because there are two routes, binding and loading are set up in more than one place, and adding or auditing a native entry point means checking which route each file uses. All tool wrappers, starting with the profile line tool, should call native code through one common module. Public properties, their values and their error reporting must stay exactly the same for callers.

In the profile line wrapper, every property follows the same pattern. It calls a static function on InternalNativeMethods and passes Handle. It converts the result with KInternalUtils.ToObject, ToBool or Check. Then it calls System.GC.KeepAlive(this) before returning. The static KTypeId builds a KType from InternalNativeMethods.GoProfileLine_Type(). The setters for RegionEnabled and FittingRegionsEnabled send the flag as value ? 1 : 0 and pass the returned status to Check. The measurement and output getters (StdDev, MaxError, MinError, Offset, Angle, the min/max error X and Z, Percentile, Line, MinErrorPoint, MaxErrorPoint) each wrap a native child handle.

The file works, but it is tied to one binding route, and the other tools use a different one. Surface volume fetches its entry points through GoSdkModule.Load() for the type and GoSdkModule.Instance() for everything else. Strip and position use InternalNativeMethods like this file. Moving everything onto a single static module, Module1, puts the loading decision in one place. It also gives each wrapper one receiver for its native calls.

I am keeping the change to just the receiver of each call. Function names, argument lists, the int flag convention, the ToObject/ToBool/Check wrapping and the call-then-KeepAlive-then-return order all stay as they are. The comments in this file depend on that order, so that a finalizer cannot release Handle during a native read. I could instead have switched every file to the GoSdkModule.Instance() style that surface volume uses. I am not doing that because it adds an instance lookup on every property access, and it would still leave two styles unless every file moved. A static module matches how most wrappers already call native code, so each call site changes by one identifier.

The main risk is a signature mismatch. Module1 has to expose every GoProfileLine_ entry point this file uses, with the same names and the same parameter and return types. That covers Type, Region, RegionEnabled, EnableRegion, FittingRegions, FittingRegionsEnabled, EnableFittingRegions, each measurement getter, Line, MinErrorPoint and MaxErrorPoint. If the flag getters returned something other than the integer that ToBool expects, or the setters returned something Check cannot take, the code would either fail to compile or behave differently. I will check those declarations. KTypeId is an expression-bodied property, so it calls the native type function on every access; that stays true after the switch. Surface volume's type function is named xxGoSurfaceVolume_type, which does not follow the same pattern. I keep that name as it is rather than guess at a rename.

Strip, position and surface volume need the same switch, along with the remaining tool files. Afterwards I want to search for leftover uses of InternalNativeMethods and GoSdkModule. If nothing else uses them, they may be removable, but that needs a look before deleting anything.

Tests should pin the behaviour, not the routing. KTypeId should still resolve to the profile line type. RegionEnabled and FittingRegionsEnabled should round-trip true and false. A rejected setter should still raise through Check. Each measurement and output getter should return a non-null wrapper of its declared type. Repeated reads of the same measurement should still work even if they return different wrapper objects over one native measurement, as the existing comment describes. Similar checks on strip, position and surface volume would confirm that the shared module binds correctly for every tool.